When a view is placed on a sheet, the result can point at the wrong view. If an earlier placement recorded a created view and a later one is cancelled or creates nothing, the old view is reused. Each placement should see only what it created itself.

There are two placement paths. The new-placement path runs when AlreadyPlacedElement(view) is null. The duplicate path commits the duplicate first and then calls PromptToPlaceViewOnSheet. Both subscribe Application_DocumentChanged for the duration of the prompt, and that handler probably stores the id of what the prompt creates in _createdViewId. Nothing clears that field before a new subscription. So if the user cancels, or the handler sees no matching change, the field still holds the previous placement's id. The code that reads it afterwards would then act on an unrelated view.

I will reset _createdViewId to null just before each subscription. Putting the reset right next to the subscribe line covers both paths in the same way. It also keeps working if an exception skips later cleanup, which a reset after use would not. In the duplicate path the reset goes after transaction.Commit, so the duplicate's own creation is never mistaken for the placed view.

I still need to check every reader of _createdViewId and make sure each one handles null. A test should run two placements in a row with the second one cancelled, and confirm that nothing acts on the first placement's view.